Loading a playlist that lists itself, or two playlists that list each other, never finishes. Importing an .m3u or .m3u8 file should expand every nested playlist exactly once, so that self-referencing or circular playlists still load with their tracks instead of hanging.

ResolvePlaylistFiles walks filelist by index. When an entry ends in the m3u or m3u8 extension, it reads that playlist with ReadPlaylistFile and appends the resulting entries to the same list, which is how nested playlists get expanded later in the loop. Nothing records which playlists have already been read. A playlist that names itself re-adds itself on every pass, and so does a pair of playlists that name each other. The list keeps growing and the loop never reaches its end. A depth limit would also stop the loop, but it would still expand repeated playlists many times over.

I'll keep a set of playlists already expanded, keyed by Path.GetFullPath and compared case-insensitively, so that relative and absolute forms of one path, or two casings of it, count as the same playlist. When the set refuses a path because it is already there, I remove that entry from filelist, step i back and continue, so the repeated playlist leaves no trace. A test should use a self-referencing playlist and a two-playlist cycle and check that the loop ends and that each track appears once.